The helpers that turn a number of seconds into text like "1h 0m 5s" have no tests. I want them covered, including part seconds and negative values. The tests should build with only the language text helpers, without the server dictionary.

Helper.SecondsToString on a double hands off to FormatTime. That puts each value right before its unit, using the invariant culture, and joins those parts with the separator. The same partial-class file also holds GetLocalizedProtectionType. That method pulls in Braredex.Vikings.Server.API.Dictionary through LanguageHelper and ProtectionType, which probably keeps this file out of a light test build. It is about equipment slot names, not text formatting, so I am moving it into the screen helper part that already lists what it covers. Moving it seems better than dragging the server dictionary into the tests. The screen helper part gets that using, and its summary now names slot names. I am also adding an int overload of SecondsToString that casts to double, so whole-second callers read the same.

The test loads a small language table with d, h, m and s under the ids id20151 to id20154. It then pins down several things. Units start from the largest one that is not zero, so 3605 seconds gives "1h 0m 5s". The variant without empty values drops the 0m. The variant without 0 minutes and seconds gives "2d 3h". A fraction of a second shows as "1s", and a negative value shows as "0s".